When the shadows and highlights values of either level control are set to the same number, a pixel whose level equals that value hits a zero-width range and the mapping fails instead of producing a colour. Such a pixel should map to full brightness (255), the same as any level above the highlights value, so equal settings behave like a hard threshold.

Both mappings, the one that sets palette from numericUpDownShadows1/numericUpDownHighlights1 and the one that sets r from numericUpDownShadows2/numericUpDownHighlights2, treat the range as closed: a level from shadows up to and including highlights is scaled by 255 * (level - shadows) / (highlights - shadows). When shadows equals highlights, a level equal to both still enters that branch and the divisor is zero. The surrounding try probably catches the exception, but the pixel then gets no sensible value. I could special-case equal settings or guard the divisor, but the simplest fix is to make the range half-open, shadows inclusive and highlights exclusive, and let the highlights branch take level >= highlights.

This changes nothing when shadows is below highlights, because at level == highlights the formula already yields exactly 255, which the highlights branch now assigns directly. The divisor inside the scaling branch can then never be zero, since entering it needs shadows <= level < highlights. I'll apply the same edit to both mappings so they stay consistent. A test should set shadows equal to highlights and check that a level equal to that value gives 255 without an exception, that a lower level gives 0, and that with shadows below highlights, levels at both ends and one midpoint map to the same values as before.